The More tab gives no way to reach linked accounts. Someone who works with more than one tenant needs, from that tab, to link another tenant's account by signing in to it, to switch to a linked account, and to unlink one. Today the tab only offers the profile card, reports, notifications, support chat and the app version. The accounts screen should sit with the other entries, above the version row.

The Settings fragment builds a fixed list of row labels: reports, notifications, chat, then the version string. OnItemClick switches on row constants, where ROW_CHAT is 3 and calls Utils.ShowChat. The version row has no case, so tapping it does nothing. The accounts screen lives in its own fragment, AccountsFragment. It handles linking and switching the active account, and opens the manage/unlink list, ManageAccountsFragment. So Settings only needs an entry point to it. I add the accounts label just before the version row and give it ROW_ACCOUNTS = 4. That pushes the version row down one place, and it stays unhandled. The new case opens AccountsFragment through the existing OnOpenInShelf-style helper, OpenInShelf, with an "Accounts" tag, the same way reports and notifications open in the shelf container under their own back stack tag. I also update the class summary. A new settings_accounts string resource is needed.

A test should start from the More tab's accounts list. It should cover linking by sign-in, switching so the home greets the linked user, and unlinking from the manage list. It should also check that an unlink the server refuses keeps the account.